In the mana cost calculation for the Mljw card, a local variable is named as if it held "shared battle points". It actually holds the owner's stack count of the Mlxhtz power. The name should say what the value is, so readers do not assume another mechanic is involved. Behavior must stay exactly the same.

The cost delegate reads the owner creature's power amount for Mlxhtz. If there is no card, owner or creature, it falls back to 0. When that amount is 0 or less, it returns BaseManaCost. Otherwise it returns BaseManaCost minus the amount, clamped to 0 with Math.Max. The local is called sharedBattlePoints, and that name points to a concept the expression does not touch. The value is simply the Mlxhtz amount, so I'm renaming it to mlxhtzAmount to match the generic argument. Mlxhtz is itself an unclear name, but tying the variable to it at least makes the source of the value obvious.

This is a pure rename inside one lambda. The null-conditional chain, the `<= 0` check, the subtraction and the clamp stay as they are, and the comment about falling back to 0 still holds. Nothing outside this scope uses the local, so nothing else needs to change. Existing tests should keep passing unchanged. If coverage is missing, a useful test would pin three cases: no owner gives the full base cost, an amount above the base gives 0, and an amount in between gives the difference.